The scanner controller code refers to enum members that don't match one shared set of names. The default check configuration, for example, uses names like ScanDestination.File and ImageResolution.Res_200x200. The code needs to use the shared names consistently so the library builds and behaves predictably.

Today the default check configuration asks for ScanDestination.File, ImageType.Tiff, ImageResolution.Res_200x200 and ImageContrast.High. Other controllers compare against yet other spellings, such as Resolution.MediumCCITT200, ImageColor.BlackWhite and ImageSide.Front. The names have drifted apart, so these references probably no longer resolve against the enum definitions. I'm adopting the shared names rather than adding aliases, which would only keep two vocabularies alive. In this factory that means Disk, Tif, dpi200 and Dark. ImageColor.BlackAndWhite already matches and stays as it is.

Some mappings need care. High becoming Dark should keep the same threshold meaning, and I still need to check that against the DigitalCheck contrast branches. The DigitalCheck grayscale test treats ImageType as flags and now masks with Jpg, so that behaviour needs checking. Since GetFileName lowercases the extension, Tif now yields ".tif", not ".tiff". A test should pin down the default configuration values and that file name.